At startup the app language is not applied before the first text is read, so early strings can come out in the default culture instead of the user's chosen language. The chosen language should take effect before any localized text is resolved.

The startup base class has two virtual hooks that are called with high priority. One runs before the resolver is initialized and the other runs before the first navigation. Both are empty today, so nothing forces the culture to be set early. Whatever sets the app language is probably created lazily, the first time something resolves it. Any text read before that point would use the wrong culture. The cleanest fix is to resolve ICurrentCultureService inside the earliest hook. Creating it probably applies the stored culture. I'll confirm that its constructor really does this, because a plain Resolve that is never used only works if construction has that side effect.

I'm putting the call in the base implementation and not in each platform's subclass. That way every platform gets it by default. Overrides should call base. I still need to check the existing overrides to see whether they do. I'm also adding doc comments to both hooks. They explain that the first hook applies the language and that the second is for platform services the first screen needs. A test should check that after startup the current culture matches the stored language before any view model reads a string.